Several device tests repeat the same long blocks of test code. The Keylock and Multicom3 restore-refusal tests each start a timer that closes modal dialogs, run the extra-items restore, wait for it, and drain the notifications by hand. The EC controller test carries its own copy of the backup-change-restore sequence that another test class already has, only with a shorter timeout. The copies can drift apart and make the tests harder to read. I want each test to state only what is particular to it, and the tests should still check the same outcomes as before.

Today the Keylock and Multicom3 tests each contain the same restore sequence. Each one opens a System.Windows.Forms.Timer with an Interval of 200 in a using block. Its Tick handler closes every modal form in Application.OpenForms. The test then starts the timer, asserts that RestoreExtraItemsStart(item) returns true, and waits up to 15000 ms for a done predicate. After that it pulls BackupNotification objects from RestoreExtraNotification until it gets null, collects their Text, and checks that the list contains the translation of txtRestoreMastercodeDifferentToDevice. Only the device, the item and the done predicate differ between the two tests.

I'll move that sequence into one static helper in this class. It takes the GarrevexDevice, the BackupExtraItem and a Func<bool> for "done", and returns the list of note texts. The Assert.Contains stays in each test, because the expected text is the test's own claim and other tests may want to check different notes. Passing the predicate as a Func matters for the Keylock test. There, the network feed calls ProcessRestoreMessage under a lock on a gate object, and the done check has to take the same lock. The lambda keeps that lock exactly as before, while Multicom3 just passes a plain call to RestoreExtraItemsDone.

The timer now lives inside the helper instead of in the outer using of each test. That changes the order a little in the Keylock test: the feed subscription now happens before the timer starts, not after. This should be harmless, because the timer only closes dialogs, and those appear only once the restore begins, which still happens after the timer starts. The timer is disposed when the helper returns, and no dialogs are expected after the restore is done. The Keylock test keeps its try/finally, so the feed is still unsubscribed even if an assertion inside the helper throws. The helper only ticks if the thread pumps messages during the wait, just as before. I haven't checked that Wait does this; it probably does, since the tests relied on it already.

The other duplication is in the EC controller test. It creates its own BackupManager, subscribes ProcessMessage, backs up to a temp file, writes zeros, restores, checks both states and deletes the file. That is the same as the static BackupChangeRestore in the extras test class, except for the timeout: 60000 there against a fixed 90000 in the helper. I'll make BackupChangeRestore internal and give it a timeout parameter that defaults to 90000, so its current callers behave the same. The EC test then passes its change action and 60000. As a small gain, its failures will now report BackupError and RestoreError instead of a bare state mismatch. With the inline code gone, that file no longer needs System.IO or BelriNia.Backup, so those usings go too.

One small difference is that the helper returns the backup XML, which the EC test ignores. The EC test also still needs the device afterwards, to call Remove on the link and read it back. So that step stays in the test and runs after the helper returns, as it did after the inline restore.

For verification, the existing tests are the specification. Keylock and Multicom3 must still see the mastercode-different notification after the refused check. The EC test must still read 0x34, 0x12 back from the link after the restore. If all three pass unchanged in meaning, the refactor kept behaviour the same.